The natural width and height calculations for the TextMeshPro-backed text element cast `preferredWidth` and `preferredHeight` to double before dividing by the UI scale. The cast looks redundant and adds noise. The code should read cleanly while the measured sizes stay the same.

`GetNaturalWidth` maps `_realText` to `_tmpro.preferredWidth / resolution.Ui.Scale` with an explicit `(double)` on the float preferred width. `GetNaturalHeight` first sets `sizeDelta` from the real width times the scale, then divides `preferredHeight` the same way. If `resolution.Ui.Scale` is a double, which is probably the case, C# already promotes the float operand to double before dividing. That makes the cast redundant, and the IDE likely flags it. Dropping it leaves the result bit-for-bit identical and the lambdas easier to read.

The one thing I have to confirm is the type of `Scale`. If it were float, removing the cast would turn the division into float arithmetic and lose precision before widening to `Prop<double>`. So I need to check its declaration, and any related changes elsewhere, first. I am leaving the explicit `(float)` in the `sizeDelta` assignment in place, because that narrowing is required. A test would check that natural width and height for a known string and scale come out unchanged.